The record type that holds a vehicle identification number has an unreadable name, and so do the card structure version and the application identification record. Code that reads VIN data is hard to follow. Give these types clear, descriptive names and update every reference so the project still builds.

In this file, `VuVinRecordArray.돛()` returns the last record as `global::돛.돍`. The download structure in namespace 뎡 also holds its "VehicleIdentificationNumber" field `agq` as a `돍`. Elsewhere, `돍` is a `RawRecord` whose `tw` property returns the bytes as trimmed text, so it is a VIN record. The name gives no hint of that. I am renaming it to `VinRecord` and changing the return type and field type here to match. A type-only rename does not change behaviour. The `bbTreezNode` attributes and the `new()` initialisers stay as they are.

The rename reaches other files too: `DddBlock`'s generic argument, `QDF.Elements.Vin`'s base class, both calibration record versions and their accessor properties, and the `aau` field in 돎. In the same pass I am renaming `덿` to `CardStructureVersion` and `뎑` to `ApplicationIdentificationRecord`. A compiling build is the main check. Any test should confirm that parsing a VU download still gives the same VIN text through `tw`.